The report project no longer builds because the result (`Sonuclar`) and grade-level enums in the shared entities have been renamed, and the report card code still uses the old member names. The 07_08 foundation report card filter is among the broken pieces. It needs to compile again and keep its current behaviour. Each option that controls whether students with a given outcome get a printed card must still apply to the same outcome as before.

The 07_08 report card code walks the rows of `ds.Tables[0]` and casts each row's `SonucID` to `Sonuclar`. For the outcomes it cares about, it removes the row when the matching option on `raporKarneVakifOptions_07_08` is off. Any other outcome falls through the switch, so its row is kept. Four of the case labels are `DogrudanGecti`, `DevamsizliktanKaldi`, `SinavlaGecti` and `SinavlaKaldi`, and those members no longer exist in the enum. The fix is to point each label at the renamed member that means the same thing. Directly passed becomes `Gecti`. Failed through absence becomes `Devamsizliktan_Basarisiz`. Passed or failed by the branch teachers' board becomes `Sube_Ogretmenler_Kuruluyla_Gecti` or `Sube_Ogretmenler_Kuruluyla_Kaldi`, which is what the "sokk" option names already describe. I note each old name beside its case so the mapping can be traced later.

Renaming alone is not enough, because the switch runs on integers read from the database. I still need to confirm that each new member carries the same numeric value the old one did. Otherwise rows would quietly be filtered under the wrong option. The other report maps `BASARILI` to `Gecti` too, so I also need to check that the unchanged case in the middle of this switch does not end up on `Gecti`, which would give a duplicate label. A test should feed one row per outcome and toggle each option, checking which rows survive.